In the heat map restore code, the local variable that holds the name the user chooses to restore under is called `logicalName1`. The name suggests a SQL logical file name, so readers misread which value goes to `PerformHeatMapRestore`. It should be renamed for clarity, with no change in behaviour.

At present `databaseName` is taken from Item2 of the backup file names. `logicalName1` starts as a copy of it and is passed by ref to `CheckForExistenceAndStore`, which probably replaces it when the database already exists and the user picks another name. Both values then go to `PerformHeatMapRestore`. The comment already explains that the second value is the name the user chose. The variable's own name says something else: it hints at a logical file name inside the backup, and the trailing 1 hints at a second one somewhere.

I will rename it to `newDatabaseName` and update the comment to match. The initial copy, the `proceed` flag and the early return stay exactly as they are, so the restore behaves the same. The same cleanup fixes the `repeatDealy` typo in the settings form. I still need to check whether the parameter names of `PerformHeatMapRestore` match the new name. No new test is needed beyond confirming that the build passes.